The stamina tracker does not compile against the project's GameState enum, which has a MainMenu state and no Menu state. It needs to wait for, and recharge stamina only while, the player is in the main menu. Without that, stamina never refills.

In ms_StaminaTracker there are two places that compare GlobalVals.currentGameState with GameState.Menu. The first is the startup coroutine: after authentication, it waits until the state equals Menu and then reads the server time. The second is the recharge loop, which only measures elapsed minutes against m_minToRecharge while the state is Menu. The GameState enum lists MainMenu, Playing, Attacking, Failure, Success and Rewards, so Menu does not resolve. The fix is to point both comparisons at GameState.MainMenu.

I'm keeping the existing meaning (recharge only on the main menu) rather than widening it to other states. Adding a Menu alias to the enum is the other option, but it would just duplicate MainMenu. Other scripts that still use GameState.Menu probably need the same rename and should be checked. A test should start in MainMenu, move the server time past m_minToRecharge, and assert that stamina goes up. It should also assert that stamina does not go up while the state is Playing.